Props reused from the pool after a level reload stay behind when the game changes area. A freshly created prop goes away with the old area's scenes, but a recycled one survives the scene change and lingers in the next level. Reused props should behave exactly like new ones, so stale objects do not leak across area changes.

Today the pool's take path pops a free component, reparents it to null with SetParent(null, false), and reactivates it. Reparenting to null only makes the object a root, and it stays a root in whichever scene it was parented in before. A pooled object probably sits under some container in a scene that outlives the level, so a recycled prop ends up in that scene and not in the active one. A newly instantiated prop lands in the active scene, which is unloaded with the area. The fix is to move the item into SceneManager.GetActiveScene() right after unparenting, so it starts where a new instance would. Patching each prop type's unload, or destroying pooled items on scene change, would work around the symptom and defeat the pool.

For the test, I create a PuzzleCamAnchor prop twice in Boot_Props. The second one comes after level.Unload() and Load(true, true), so it likely comes from the pool. Then I run LoadWithData into Boot_Second and assert that no PuzzleCamAnchor remains. I still need to check that other pool callers do not rely on items staying in their old scene.